The XML doc comments on the two protected Getter overloads are tangled. The index-based overload has two summary blocks stacked on it, and the IPropertyInfo overload has none. Each overload should carry only its own documentation so that IntelliSense and generated docs describe it correctly.

Right now the Getter(ByVal Index As Integer) overload opens with a "Method to get values for current property" summary plus returns and remarks tags. A second summary, "Gets the value of the property at the given position in the schema", follows directly after. So the index overload has duplicate summary elements, which the compiler's doc generation probably warns about or handles poorly. Meanwhile Getter(ByVal oProperty As IPropertyInfo), which just delegates to Getter(oProperty, False), has no comment at all. It looks like the property overload's comment block ended up above the wrong method.

The fix is to move the "current property" summary, returns and remarks block down so it sits directly above the IPropertyInfo overload. The index overload keeps only its schema-position summary. I could merge the text or rewrite both comments, but moving the block keeps the existing wording and is the smallest correction. No behavior changes. The method bodies and signatures stay exactly as they are, so no test is needed beyond confirming the build produces no duplicate-summary doc warnings.